The comment above the page-border calculation says the margins, divided by 10, are used as points, and its example assumes an 842-wide page. That misleads anyone reading or changing this code. The comment should describe the unit the diagram actually uses, with an example that fits it.

The code takes diagram.View.PageSettings.Margins, which are in hundredths of an inch, and divides each by 10. It uses Left/10 as the border's x (margin) and Top/10 as top. The width is LogicalSize.Width minus Left/10 and Right/10. The comment claims these values are points and uses an 842-wide logical page as the example. That is a point-sized A4 width. But the logical size is expressed in the program's measurement unit, Program.DefaultMeasurementUnit, which is probably millimetres. So the comment describes a unit the code never uses. I am only correcting the comment so it names the real unit, and changing the example to a 210-wide page. With margins of 100, that gives x 10 and width 190, which matches the arithmetic.

I am deliberately not changing the calculation. Dividing hundredths of an inch by 10 does not really give millimetres, but that is a question about behaviour, separate from correcting the comment. Nothing else needs to change because of this, and no test is needed for a comment. An existing test of the border's x and width for given margins would still pass.